Clean up some clumsy code in the wave system before more work is done on it. Two checks compare booleans against a local variable that is always true, and one animation call builds a fixed state name by joining two literals. Readers have to stop and work out whether anything subtle is going on. The logic should read directly, and game behaviour must not change at all.

In AdWatchedCheck, a local `b` is set to true and then compared with `adWatched` on the AdcolonyInterstitial component. GameOverCheck does the same thing for `bossDead`. Since `b` is always true, `x == b` is just `x`. So I can drop the locals and test the boolean directly, and the results of both conditions stay the same. In GameOverCheck the `waveOngoing &&` guard and the `birdsEscaped >= 10` branch stay as they are; only the `bossDead` comparison gets simpler. In the bird spawn loop, `"Flight0"+"1"` is a compile-time concatenation that always gives "Flight01". Writing the literal plays the same Animator state and makes the state name searchable.

I'm leaving structure, naming, and the repeated GetComponent/GameObject.Find lookups alone. Caching them would change when lookups happen, and that goes beyond a pure readability cleanup. No other code should depend on the removed locals because they are method-scoped. A test isn't really needed, but a quick play-through should confirm three things: the ad reward still restores bullets after an ad, game over still fires on boss death or when birds escape, and blue birds still play their Flight01 animation.